The main-screen tests already know how to drive the form like a user. They can fill in the header, the arm panel and dimensions, the member codes and the loads, and they can close modal dialogs. All of that is locked inside that one test class. We now need a second test fixture for saving (F6), clearing with New, loading (F5) with data selection, and print preview (F2). That fixture has to reach the same calculated state first. It should reuse the existing input steps and dialog handling exactly, not keep its own copy that drifts out of step.

Today `MainFormTest` holds a private nested `ModalCloser` class and a set of private instance helpers. The class finds modal dialogs, records their captions and closes them with a supplied action. The helpers are `Raise`, `Type`, `TypeCell`, `ConfirmHeader`, `InputArm`, `InputMembers`, `ClickPoint` and `InputLoads`. Together they enter the "Line-A" header, the panel widths, L75×6 members with M16 bolts, and the Vc loads at point 1 and M1-2. Because they are `Private`, nothing outside `MainFormTest` can call them. The new file test fixture needs exactly that sequence to bring `Z01001F` to its results before it saves, clears, reloads and compares result rows.

One option is to make the new fixture inherit from `MainFormTest`. With NUnit that would also re-run every inherited test under the new fixture, which I don't want. Copying the helpers into the new fixture is another option, but then two copies of fragile UI-driving code, such as the pixel scan in `ClickPoint`, would drift apart. Moving everything into a separate helper module would work, but it touches more than needed. The smallest change is to widen visibility. `ModalCloser` becomes `Friend` so it can be used as `MainFormTest.ModalCloser`. The helpers become `Friend Shared` so they can be called as `MainFormTest.ConfirmHeader(f)` and so on, without an instance of the other fixture.

`Friend` is enough because the new fixture sits in the same test project. Nothing here needs to be `Public`. `ModalCloser`'s constructor and `Captions` field are already `Public` members, so they become reachable once the class itself is `Friend`.

Making the methods `Shared` is only valid if none of them touch instance state. The visible bodies use only their parameters, reflection on `Z01001F`, `Application.DoEvents`, and each other. I still need to check the unseen lines of `InputArm`, `InputMembers`, `ClickPoint` and `InputLoads`. The F8 press, the bolt-code loop and the hit test in `ClickPoint`, which presumably goes through `Raise`, must not refer to an instance field of the fixture. Every helper they call becomes `Shared` together, so unqualified calls inside `MainFormTest` still resolve. The existing tests in `MainFormTest` call these helpers unqualified from instance test methods, which is legal for shared members, so they should not need edits. The `ModalCloser` summary and the helper comments stay as they are.

The STA apartment and message-pump behaviour should stay the same. The helpers still call `Application.DoEvents()` through `Raise` and `Type`. The new fixture is itself declared `Apartment(ApartmentState.STA)`, so calling them from there behaves like calling them from `MainFormTest`. One subtlety is that `ModalCloser` is used with different close actions in the new fixture: answering the file dialog, pressing a button on the data selection screen, or setting `DialogResult.Yes`. Its job of finding the dialog and invoking the action has to work for those dialogs too. I should confirm that it picks up the Mono file dialog.

For verification, the existing `MainFormTest` cases must still pass unchanged. The new fixture then pins down the real behaviour. A save to a temp `.armex` file, followed by New with the confirmation answered Yes, should leave the header empty. Loading the file through the selection screen should give back the same inputs and the same result rows from `GcMultiRowEx4` and `GcMultiRowEx5`. Print should open the viewer. If that round trip matches, the shared helpers are doing the same job from both fixtures.